The Excel import that reads supplier rows (proveedor, embarque, puerto and factor from columns A to D) should work without relying on the sheet object's default member, including when the Excel object comes from somewhere other than Windows COM, such as the test setup under Mono. The results must stay the same: reading stops at the first row with an empty column A, and the values are uppercased.

Right now the loop reads each cell as hoja("A" & fila).Value, and the same for B, C and D. That call only works if the worksheet object has a default member that takes an address string. It probably does under late binding against real Excel, but it is not part of the Worksheet surface that other code can count on. Under Mono, Marshal.GetTypeFromCLSID cannot activate COM classes, so the Excel application the DAO activates is probably a plain .NET class, and that class may have no default indexer. If so, every cell read fails. Calling hoja.Range(address).Value names the member directly, so it should resolve the same way with real Excel and with whatever class the activation returns. I am not adding a compatibility default property to the sheet class because that would keep the code tied to implicit lookup.

The logic itself stays the same. The loop still exits on the first row whose column A value is Nothing. Columns A to D are still null-checked before ToString.ToUpper, and "ok" is still set to True. Other readers in this class that use the same indexer form probably need the same treatment, so I need to look for them. A test should load a sheet that has several filled rows, then a row with an empty A, then more data. It should check that only the rows before the gap reach the table, that the values are uppercased, and that a row with an empty B, C or D still loads.